Several small reliability problems need fixing together. A binary file rewritten with shorter data keeps stale bytes from the old content at its end. When a 32-bit parameter is pushed back into its allowed range, only a 16-bit word is written. Limits above 65535 or below zero therefore come out wrong. The speech synthesizer and the Excel alarm-list connection are not reliably released, so resources can leak, and the workbook may stay locked after an error.

The wanted outcome: files hold exactly what was written, clamped values arrive intact, and these resources are always freed.

WBIN opens its FileStream with FileMode.OpenOrCreate and then writes the byte array through a BinaryWriter. OpenOrCreate does not truncate. If the existing file is longer than the new data, the old tail survives, and the next reader gets a mix of new and stale bytes. FileMode.Create gives the behaviour the method's name implies: it truncates an existing file or creates a new one. A test should write a long array, then a shorter one, and check that the file length and content equal the second array exactly.

The range clamp reads Val as uint in one branch and as int in the other, which shows these are 32-bit values. Both branches write the correction with SEND_WDs and a single ushort, so (ushort)IN_Max drops the upper 16 bits. A negative IN_Min becomes a large positive word, and the high word of the register is never touched. I want REG.SEND_DWord with a (uint) cast, so the full 32 bits go out. For a negative int limit the cast keeps the two's-complement pattern, which is what the device expects for a signed value. I still need to confirm that SEND_DWord uses the same word order as the code that reads Val. Tests should cover a maximum above 65535 and a negative minimum in the signed branch.

The SpeechSynthesizer is created on every call and never disposed. Wrapping it in a using block scopes the synthesizer to the single Speak call and releases it afterwards. The catch block around it is unchanged.

In the alarm-list query, an exception from conn.Open, the command or da.Fill jumps past conn.Close, leaving the OLE DB connection and the .xls file open. Putting the connection in a using block guarantees disposal. The explicit Close can stay inside it; it is redundant but harmless. The ErrTable check after the block keeps working because ErrTable is declared outside it. The adapter and command are left as they are here, though they could get the same treatment later.